The price bank adapter is harder to read than it needs to be. It uses one-letter locals such as `r`, `x` and `t`, and temporaries that exist only to be returned. It has nullable ternaries that pass the value through unchanged, and a fully qualified parameter type that adds nothing. A doc comment also refers to a variable by its meaningless name. I want this class tidied so each conversion reads at a glance and the comments match the code. Every public result, including null handling for missing elements, tariffs and optional building figures, must stay exactly as it is today.

`GetElementGroupWithAlternativesAndChildren` builds a local called `r`. In fake-groups mode it is a wrapped single element; otherwise it is whatever `GetElementGroup` returns. It is converted only when it is non-null. The summary comment even says "r stays null", so the variable name has leaked into the docs. I'll rename it to `group` and update the sentence to match. The flow stays the same: a null element lookup leaves the group null, and the method returns null.

Several methods assign a result to `x`, `r` or `profile` and return it on the next line. These are `GetElementPosts`, `Run`, `ConvertElementGroup` and `ConvertBuilding`. None of them inspects or changes the temporary first, so returning the expression directly is equivalent. `Run` still blocks through `Task.Run(...).GetAwaiter().GetResult()`. I'm not changing how it waits, only dropping the local.

In `ConvertBuilding`, `BuiltUpArea`, `InDoorWallArea`, `FloorCount`, `ParkingSpacesCount` and `OutsideWallArea` are each written as `b.X == null ? (double?)null : b.X`. That ternary yields the value itself in both branches, so assigning `b.X` directly is the same, provided the source type converts implicitly to the target. If a source property is a nullable integer rather than `double?`, the lifted implicit conversion still applies, so nulls stay null either way. The empty leading line in that method goes too.

`ConvertPostResource` is the one spot that needs care. It reads `i.TariffUsage` into `t` and produces null when `t` is null, otherwise `Convert.ToDouble(t.Value)`. The `.Value` access shows the property is a nullable value type, probably `decimal?`. An explicit `(double?)i.TariffUsage` is a lifted conversion: null maps to null, and a value maps through the same decimal-to-double conversion that `Convert.ToDouble` uses. So the output should match. I'll confirm the property's actual type before relying on that. If it turned out to be something where the cast is not defined or behaves differently, I'd keep the explicit branch. I'm leaving `Amount`, which goes through `Convert.ToDouble(i.Usage)`, as it is because it isn't nullable.

The parameter of `ConvertBuildingType` is currently spelled `Qualeria.PriceBank.Contracts.BuildingType?`. Shortening it to `BuildingType?` only works if that name resolves to the contracts enum in this file. Other places here write `Contracts.Building` with a prefix, so I need to check the usings. I also need to make sure no `BuildingType` in the service models or the client queries namespace makes the short name ambiguous or silently binds to the wrong type. If it doesn't compile cleanly, `Contracts.BuildingType?` is the fallback. Nothing outside this file should need to change, because all of these members are either private or keep their signatures.

Since this is meant to be behaviour-preserving, tests should pin the edges. With fake groups on and a missing element, the group lookup must return null. With `TariffUsage` null, `AmountTariff` must be null, and with a fractional value it must come out as the same double as before. A building whose optional area, floor and parking fields are null must map those fields to null, and populated ones must pass through unchanged. `ConvertBuildingType` must still map the three listed types and send anything else, including null, to null, so the group search stays unfiltered.